The dialog buttons in the rendering options form, and the matching code in other forms, refer to dialog results and border styles through the partial name Windows.Forms. That only resolves through an implicit System import. I want every such reference to resolve to the framework type unambiguously, with the dialogs behaving exactly as before.

In frmRenderingOptions, OK_Button_Click sets Me.DialogResult to Windows.Forms.DialogResult.OK, stores SelectedRenderingMethod in MidaDexApp.RenderingMethod_RegistryEvaluation, and closes. Cancel_Button_Click sets Cancel and closes without saving. The partial name Windows.Forms is found only because System is imported project-wide. If any namespace or type named Windows becomes visible, the name probably becomes ambiguous or binds to the wrong thing. One other form already writes System.Windows.Forms.AutoScaleMode in full, so full qualification matches existing style.

I could instead add an Imports for System.Windows.Forms and write a bare DialogResult.OK. Inside a Form, though, DialogResult is also the property name, so that reads less clearly than the full path. The same substitution has to be made wherever the partial form appears: button handlers, Escape-key handlers, ShowDialog comparisons, and FormBorderStyle assignments in other forms. A check should confirm that the project builds and that the behaviour is unchanged: OK saves the rendering method, while Cancel returns Cancel and leaves the stored method untouched.